When a notice is sent while a queued notice is already playing, the new notice cuts in and replaces it at once. The playing notice is lost before players can read it. Each notice should wait until the current one finishes, whether that one was queued or not.

In NoticeMediator, OnPlayNoticeFinish always sets canExecute back to true and then, if _proxy.HasData(), goes on to play the next queued notice. So while that queued notice plays, canExecute stays true. A Notice.Send arriving in that window is treated as if the banner were free, and it shows right away over the queued one. The first notice after an idle period is handled correctly. Only the links after the first break. The fix is to set canExecute to !_proxy.HasData(), so the flag stays false whenever another notice is about to be pulled from the queue. I would rather do that than add a separate "is playing" flag, because the existing flag already means this. I still need to check that the send path queues the notice whenever canExecute is false, and that a queue that empties leaves the flag true.

The existing test already waits for a queued notice ("Double gold today") to appear. I'll extend it. While that notice is on screen, send "Shop sale tonight", wait briefly, and assert the text has not changed. Then poll with the same 30-second limit until the new text appears. That confirms the notice was deferred and not dropped.